The TextAsset array glue no longer builds against the reorganised Lua value types: the content-type enum has moved, and the typed `Value` access it relies on has probably changed. It should compile again and keep cloning as before, with null staying null and the clone getting its own list that shares the same assets.

Right now this file aliases `ContentType` to `Highrise.Lua.LuaInterop.LuaValue.ContentType` and imports `LuaApi` statically. The constructor calls `base(null)` and then assigns the list through `this.Value`. `Clone` reads `this.Value` to decide whether to copy. After the interop rework the enum lives at `Highrise.Lua.Value.ValueType`, so I repoint the alias and drop the `LuaApi` import. The build will tell me whether anything here still needs that import. In the single-value glue files, `Value` now needs a cast, which suggests it is probably no longer typed per subclass. Here I switch to the lowercase `value` member instead. That keeps the list strongly typed and avoids casting on every read, but I still need to check where `value` is declared and its type.

The sibling TerrainCollider and TapHandler array wrappers need the same edit, and their single-value forms need the cast. Behaviour must not change: a null list clones to null, and a non-null list clones to a new `List<UnityEngine.TextAsset>` holding the same asset references. A test should check both cases. It should also confirm that adding to the cloned list leaves the original's count unchanged, while the elements stay identical by reference.